Dialog calls take an `id` argument that gets carried through the delayed path and stored on the dialog, but nothing ever reads it. The same goes for the button type that `SystemDialog` keeps after setup. This dead plumbing makes callers think the number matters and clutters the signatures. I want the dialog-showing path to carry only data that is actually used. Immediate and delayed dialogs should keep behaving the same.

Today `CallAppliDialog` either builds a `SystemDialog` right away or starts `CallAppliDialogDelay`, which waits `delay` seconds and calls back in with a delay of 0. The `id` parameter is passed through both routes into `SystemDialog.Setup`, which assigns it to `id`. Nothing I can find reads that value afterwards, and `Setup` also saves `buttonType` into a public field when it only needs it for one check that decides between Yes/No buttons and the other branch. My plan is to stop passing `id` past `CallAppliDialog` and drop it from the coroutine and from `Setup`. `Setup` will test `_buttonType` directly, and I'll remove the `buttonType` field.

I'm keeping `id = -1` on the public `CallAppliDialog` signature, since existing callers may pass it. I'll note in the summary that nothing reads it. Because the delayed call now relies on the default `delay` of 0, re-entry can't loop. Before this goes in I still need to check other code, inspector bindings and subclasses that might reference `SystemDialog.buttonType` or the inherited `id`. I also need to look at any other `Setup` callers. A test should confirm that YesNo still produces Yes and No buttons, that the other type takes the else branch, and that a delayed dialog appears once with its callback intact.